The debug window's tests check only the F8 toggle. Three behaviours have no test. Resetting one section of the bolt look must leave the other sections' tuned values alone. Typing a half-finished or invalid hex colour must not change the live colour while the user is still typing. The window must stop drawing once every gun it was registered for has been destroyed. Each of these would be easy to break without anyone noticing in a session, so each needs a test.

I want a test that resets each section of PulseBoltLook in turn. Section 0 probably owns the fields named Bolt… and Lens…, and 1 to 3 own Trail, Glow and Spark. Writing out every field by hand would drift as fields are added, so I walk the public fields by reflection. First I move every field away from its default: floats go to 9, bools are flipped, and Colors become transparent black. Then I call ResetSection. A field should equal its default exactly when its name matches the section's prefix pattern. This also catches a reset that misses one of its own fields. It rests on no default already being 9 or transparent black, which I should check in PulseBoltLook. It also rests on field names keeping these prefixes.

For the hex field I register a gun, draw a frame and record gun.Look.BoltColor. Then I enter two strings into the "Head glow (outer)" field: "#FF00", which is too short, and "#GG0000", which is not hex. After each frame the colour must be unchanged. This pins down that a partial parse never gets applied as the user types.

Before destroying the gun I assert the window is drawing, so the later empty check means something. I then destroy the gun's GameObject and run two frames before asserting GUI.Drawn is empty. Destruction probably completes at the end of a frame, so the window can only notice on the next one. The test needs System.Reflection and System.Text.RegularExpressions, and the existing F8 test keeps its closing check.